Two spots in the audio code carry needless noise: a cast on the wave-format block-align value that the compiler already handles, and a one-use temporary for the VU meter level. The aim is tidier, easier-to-read code with exactly the same audio format and meter readings.

In the wave-format setup, nBlockAlign is set to (ushort)(1 * (16 / 8)). The field is probably a ushort, and the expression is a compile-time constant equal to 2. C# converts an in-range constant int to ushort implicitly, so the cast adds nothing and I can drop it. The neighbouring fields, such as nAvgBytesPerSec, already use plain constant expressions, so this also makes the initializer consistent. In the level code, vuTarget is computed and then only copied into _lastVuLevel. I'll assign the rounded, clamped value straight to the field and keep the existing comment about the ×5 gain scaling and the cap at 100.

Neither edit should change behaviour. The formula stays Math.Round(Math.Min(1.0, baseRms * 5.0 * g) * 100.0), so the comment's example of RMS 0.1 at gain 1.2 giving 60 still holds. I should check that nothing later in the method reads vuTarget. A quick check that the project compiles and that a known RMS and gain still give the same _lastVuLevel is enough.